The language-provider interface has been renamed from the Mts-prefixed name to IObmenoLanguageProvider, but the scheduler item form still refers to the old name. It needs to accept and hold the renamed provider so that it compiles and can still be created with translations.

FrmMI2Scheduler stores its language provider in a field typed as IMtsLanguageProvider. It takes the same type in its constructor alongside the used names, the ScheduleItem, the encoder and the UI service. SetStringsByLanguage copies that field into a local of the same type and returns early when it is null. The interface now goes by IObmenoLanguageProvider, and the other forms (FrmDatabase, FrmMI2EncoderProfile, FrmMailSettings, FrmMI2FolderWatcher2, FrmMain) are moving to that name too. Until this form follows, it either breaks the build or cannot receive the provider that callers now pass.

This is a pure rename, so I am only changing the type in three places: the field, the constructor parameter and the local in SetStringsByLanguage. Adding an adapter or keeping the old name as an alias would leave two names for one contract. The null check and the create/edit behaviour stay as they are. Whatever code constructs this form probably needs a look to confirm it passes the renamed type. A test should pin down that the form builds with a provider, builds with a null provider, and keeps its default texts in the null case.